Bulk writes to the Q04plus currently start with a WriteStart request that always carries zero where the resource's length belongs. The unit is therefore never told how big the incoming resource is, and its reply cannot be relied on to give a sensible segment layout. The write should announce the full size of the data being sent.

Today WriteHandler's WriteStart step builds its request from writeState.ResourceName and a hard-coded 0. The comment beside it calls that value an offset that is "always used". The rest of the write depends on the RTU's reply, which supplies ResourceId and SegmentSize, and GetTotalSegments needs a non-zero segment size. Sending 0 probably means the unit cannot size the transfer. I'll pass (uint)writeState.Data.Length instead and reword the comment so it no longer talks about an offset. I could keep 0 and fix the size in WriteStop, but WriteStop only echoes the sub command, a status and the resource id, so the size has to go in at the start. An empty Data array would still send 0, and I need to check that GetTotalSegments handles that.

There will also be a bulk-transfer entry-point class named CommandHandler in this same namespace, so the bare base name would resolve to it. I'll qualify the base as WorkbenchProtocol.CommandHandler, as ReadHandler does. A test should check that the WriteStart payload carries the data length and that segmenting follows the reply.